The content manager factories take their RoomSystem argument under the name `env`. That name suggests an environment object and reads poorly next to the type. Rename it so it clearly refers to the room system, and keep the object and asset factories consistent with each other.

The object-side `ConstructFor` takes an `INotifyDataObject`, a `PropertySetManager` and a `RoomSystem` called `env`. It checks `ndo.Category.Value` for the holo-world content and script categories. It passes `objectProps` and `env` into `ContentObjectHoloTypeManager` or `ContentObjectScriptTypeManager`, and otherwise falls through to the documented null result. The asset-side `ConstructFor` has the same shape with `ContentAssetTextureTypeManager`. Its parameter is also `env`, which misdescribes what the argument is. I am renaming it to `rs` in both factories and in each forwarding call. That way the two read alike and the name matches `RoomSystem`.

This is only a parameter rename. The category checks, the constructors chosen and the null return for unhandled categories all stay the same. The rename would only break a caller that passes the argument by name as `env:`, so I still need to search the project for named-argument uses. Plain positional calls need nothing. No new test is needed beyond the existing factory tests still passing.